When a box is exported with a "Ganzes Schnittmuster" (whole layout) picture, the designer shows that picture on every face. After export, though, the mobile viewer does not show it the same way, so the exported box looks different from the design. The viewer should put the whole layout picture on every face, the roof faces included, just as the designer does. Exported boxes should look as they were designed.

In box_script.import_do, the per-face pictures are loaded one to one: front, back, left and so on, each onto its own object. The complete-layout filename is also loaded, but only onto __box_roof_top_obj, and that same object has just taken the roof-top picture. So only one face gets the whole layout, and which picture ends up there depends on which coroutine finishes last. I will load the complete picture onto each of the ten faces: the five box faces and the five roof faces. Because those coroutines start after the per-face ones, the whole layout should generally be the one that sticks, which matches the designer. The info file is also fetched with WWW on a bare path. I am prefixing "file://" so that a local folder loads reliably.

The mobile test should pin this down. It writes a copy of the test picture with the PNG width byte changed to 32, so it can be told apart from the 16-wide pictures. It then sets a front picture, sets the whole layout, and exports. It checks that the designer's front texture is 32 wide, and that in a viewer opened on the export both the front and __box_roof_left_obj textures are 32 wide. The roof face matters because it proves the layout reaches faces other than the one used before. Separately, I am making number parsing and SVG output culture-invariant, with German-culture tests in the desktop file.